The mapping metadata types carry state that nothing seems to need. The column-reference type keeps a nullability flag, AceitaNulo, and Constraint keeps the referenced property object, DefinidorReferenciado. Both should go, so the mapping model exposes only what callers use and is easier to follow.

Right now the first type stores Nome, Tabela and AceitaNulo. Constraint stores ColunaReferenciada, MetadadoReferenciado and DefinidorReferenciado, whose summary describes it as "the property it holds". As far as I can tell, AceitaNulo and DefinidorReferenciado are assigned and then never read. They widen the public surface, and the untyped object in Constraint invites misuse. I am removing the properties and their assignments, and trimming the Constraint summary to match. I am keeping the Constraint constructor's definidorReferenciado parameter for now, so existing call sites still compile. The first type's constructor signature needs a look as well, to decide whether aceitaNulo stays there.

The main risk is a reader I have missed. Every use of AceitaNulo and DefinidorReferenciado across the project needs a search, and the related files that change with this need their references removed too. A test should build both objects and confirm that Nome, Tabela, ColunaReferenciada and MetadadoReferenciado still return the values passed in.